The retail medicine sales form still picks its connection with eConnString.HisabMaster and quotes journal GUIDs with oLIB.Strings.get_ToSave. The rest of the project now sends this kind of query to the business-data connection, eConnString.BussinessOrData, and quotes values with oLIB.Strings.ToSave. Because of the mismatch, this form's lookups, item grid, delete check, date check and save procedure may not build or may reach a different database than the rest of the sale. Every query and stored-procedure call on this form should use the same connection and quoting helper as the other sales and service forms.

Today the form sends several calls to eConnString.HisabMaster. Those are the doctor list from ListMaster (underGroupID=7, active only), the cost centre list, the item grid from ItemLedgerForSalePurchaseGrid along with its two empty WHERE 1 = 0 placeholders, the ItemTran count that blocks deleting a bill, the createTime lookup on the journal for the edit-date check, and usp_AddPurchaseSale. Each journalGUID is quoted with oLIB.Strings.get_ToSave. The related forms are being moved off their own names for the connection (CompanyDB, GSTv2, eCompanyConnectionString) and onto eConnString.BussinessOrData. They are also moving off get_ToSave and the bare oLIB.ToSave and onto oLIB.Strings.ToSave. The other partial file of this same class is part of that move, including usp_EditPurchaseSale. If this file is not moved too, the add path and the edit path of one sale could use different connections, or the class may not compile once the old names stop being used.

The fix is to change what each call names and nothing else. Each call that passes HisabMaster today will pass BussinessOrData, and each get_ToSave becomes ToSave. The SQL text, column aliases, ordering and the WHERE 1 = 0 placeholders stay exactly as they are. I am not going to add new connection overloads or switch to parameterised commands here, even though the code could support that. The aim is to line this form up with its sibling forms with as little change as possible, and a larger refactor would mix two separate concerns.

I will leave alone the calls that pass no connection argument: obs1 from journalDetails, obsTotal from ItemTranGroupByJournalGUID, and their empty placeholder queries. In the other files, similar calls that pass only -100 were also left without an explicit connection. So these probably already go to the default connection. I still need to check what openQuery defaults to and whether it is the same database as BussinessOrData. If it is not, the journal details and totals would come from one database while the grid comes from another.

There are a few edge cases. The delete guard compares COUNT(journalGUID) with zero, so if the new connection points at a database without the ItemTran rows, deletes would quietly be allowed. That makes it important that the connection is really the same one. The createTime lookup feeds a DateDiff in days, and a missing row there would surface as a conversion failure rather than a clear message. The stored-procedure result is read from paramlist(0) as a SqlBoolean and paramlist(2) as the message, and I am leaving that untouched. The enum spelling BussinessOrData looks odd, but it has to match exactly what the other forms use.

Outside this form, I should search the project for any remaining use of HisabMaster and get_ToSave. If nothing else uses them, they can probably be retired later, but that is a separate decision. I also need to confirm that ToSave quotes and escapes a GUID string the same way get_ToSave did, because every journalGUID filter on this form depends on that output.

A test should load the form and check that the doctor and cost centre combos fill in with nothing selected. For an existing bill, the grid should show item lines and the totals should match. Adding a bill should call usp_AddPurchaseSale and show an error only on failure. Deleting a bill that still has ItemTran rows should be refused with the existing message, and deleting one without any should go through. Editing a sale should read its createTime from the same database as the rest of the form.